When the app turns on debugging through the service, every other app talking to the service is reported as debugging too, though none of them asked for it. Debugging should count only for the app that turned it on. Other apps should stay unaffected and not be reported as debugging.

The service accepts a debug intent carrying an enabled extra. The debug state is probably a single service-wide flag, so once any caller turns it on, a check for any other app answers yes. The fix is to key the state by caller. Within the service, the natural identity of a caller is probably its provider's authority; for the app itself that is "zaldaria.osm". I would rather key on that than on a package name the service does not otherwise track. Callers that never sent the intent must read as not debugging. The intent sent from the app's own context has to map to its own authority. Wherever the old flag is read, for example in logging or in the replies sent to clients, the code probably needs to switch to a per-app lookup, and I still need to check those places.

The test signs in and then starts the service with the debug action and the extra set to true. It waits until the app's own authority reads as debugging, because the service handles the intent asynchronously. After that it asserts that an unrelated authority such as "com.example.notes" is still reported as not debugging. That pins the key point down: turning on debugging for one caller does not turn it on for anyone else.